Wholesale sales sheets (SO) are not converted into finance vouchers today. The sheet-type list offers "rt" and "pf" instead of "ro" and "so". Timed conversion should pick up a pending SO sheet and post it as a balanced voucher that includes its output-tax line.

This test drives the timed conversion ("停止定时转凭证" shows on btn_auto). It then reads the sheet_no values in Finance_t_Voucher, ordered by sheet_no. At present it expects two JH sheets, one PA sheet and the daily PS01 item-sale sheet. The fixture probably already seeds SO202612010001, but it never shows up in the vouchers. The likely cause is that the configured sheet types still list "rt" and "pf", so SO is never selected for conversion. Once the type list carries "ro" and "so", the timed run should convert SO202612010001 too.

Ordered by sheet_no, that sheet sorts after the PS01 one, so it goes last in the expected array. The sibling tests pin down the money side. Converting all types must balance with 565 added to the earlier total. A separate SO test checks that 565 balances on its own and that account 222102 carries a 65 credit. The ACDATA and Finance_Log checks should stay as they are.